The client proxies for the CMDB services (furniture, UPS, cell phone, software and others) hold each per-call WCF client in a local typed as the concrete generated client class. All the remote operations go through the calls made on that local, so the wrappers end up tied to whatever the generated class exposes, not to the service contract they claim to profile. We want every proxy method to work against its service contract, so that changes to the generated client classes cannot quietly alter which member gets called. Runtime behaviour should stay the same, including per-call client creation, Binding/Url resolution, profiling and timing.

Each wrapper method in this proxy follows the same pattern. It opens a profiler entry with TorveNor.ClientsProfiler.CreateApiCall, naming "Decisions.Tasks.Service.CMDB.IFurnitureService" and the operation. It resolves the binding and URL, falling back to TorveNor.SL.ServiceClientFactory when Binding or Url is null. It then builds a fresh FurnitureServiceWCFClient, takes a start time, and makes the call inside a try. The local holding the client is declared with var, so its static type is the generated class, not the contract.

That is the mismatch I want to fix. The profiler entry says the call is on IFurnitureService, but the compiler binds the call against FurnitureServiceWCFClient. If the generated class ever gets extra overloads, members with the same name and a different shape, or explicit interface implementations, the wrapper could bind to something other than the contract operation, or stop compiling for a confusing reason. Declaring the local as IFurnitureService makes the compiler resolve each call against the contract and nothing else. The construction of the client stays exactly as it is.

I considered a few alternatives the code itself suggests. I could cast at each call site, or add a small factory that returns the interface. Casting at each call is noisier. A factory would also have to reproduce the Binding/Url fallback, which the comments stress must be re-evaluated on every call. Changing only the declared type of the local is the smallest edit. It keeps the "new client every call" behaviour described in the comments, and it leaves the timing comment true. The start time is still taken just before the request, so the logged duration still covers the round trip and the wait in End.

The main risk is any use of the client that is not a contract operation. If a finally block or elsewhere calls Close, Abort or Dispose on the client, or reads ClientBase members such as State or Endpoint, those calls won't compile against IFurnitureService. They would need an explicit cast back to the class or to ICommunicationObject. I still need to look through every method body for that. The same goes for any Begin/End asynchronous pair: the End call the comment mentions has to be a member of the contract, or the method needs adjusting. I am assuming FurnitureServiceWCFClient actually implements IFurnitureService. The profiler name strongly suggests so, but I should check before relying on it.

The same pattern exists in the sibling proxies, so this is not a one-file edit. The UPS proxy should type its client as IUPSService. The cell phone proxy should use ICellPhoneService, and the software proxy should type its service local as ISoftwareService. The same should apply to any other generated proxy in this namespace that follows the pattern. Doing them together keeps the wrappers uniform and avoids leaving half of them bound to concrete classes.

The change is mostly compile-time, so the test has to pin down that nothing else moves. For a couple of representative methods, it should check that a new client is still built per call. It should check that setting Binding or Url between two calls takes effect on the second one, and that the ServiceClientFactory defaults apply when both are null. It should also check that the profiler still records the same interface name and operation name, and that the elapsed time is still reported when the remote call throws. A simple compile-level check that each generated client class implements its contract interface would catch any future regeneration that breaks the assumption.